The two lambdas in Menu's button-highlight setup are named `hilt` and `unh`. Those names are cryptic: `hilt` reads like a sword part and `unh` means nothing at all, so a reader has to study each body to see that one swaps in the highlight texture and the other restores the normal one. The local names should say plainly what each action does, so the mouse and touch subscriptions below them read as intended. This is part of a wider naming cleanup. Behaviour must not change.

In the highlight setup, Menu saves the button's normal `texture` and the `hiliteTexture` from the `hilite` object. It then builds two `Action` lambdas. The first sets `button.guiTexture.texture` to the highlight texture and is subscribed through `UnityObjectComponent.SubscribeToEvent` to OnMouseDown, OnTouchDown, OnMouseEnter and OnTouchEnter. The second puts the original texture back and is subscribed to OnMouseUp, OnTouchUp, OnMouseExit and OnTouchExit. The logic is fine. Only the names `hilt` and `unh` hide what each action does.

I'll rename them to `showHilite` and `hideHilite`. They pair up as opposites, and they keep the "hilite" spelling already used by `hilite` and `hiliteTexture`. That keeps the block consistent and avoids mixing spellings. I could pull the lambdas out into named methods, but they close over the local `button`, `texture` and `hiliteTexture`. Methods would need those passed in or stored somewhere, which is more change than a rename calls for.

These are locals, so only the eight `SubscribeToEvent` calls in this method need updating, plus the two declarations. Event names, arguments and order all stay the same. The other edits in this cleanup follow the same idea: `_distance` becomes `Distance`, `ColliderArgs` becomes `colliderArgs`, `sin`/`cos` become `bob`/`sway`, and a confusing `+=` inside an expression becomes `+ 1`. A rename needs no new test. A manual check that buttons still highlight on press or enter, and revert on release or exit, for both mouse and touch, is enough.